The issue notification type enum is being cleaned up. Its members get shorter, consistent names, and the issue-deleted and mail-archived kinds go away entirely. The inbox observer still refers to the old names and to the removed kinds, so it no longer builds against the new enum.

The inbox should behave exactly as before for every notification kind that remains. Each kind should keep its current inbox item key. Quick-add batches should still count as an external change. Accepting an assignee invitation should still mark the issue's older notifications for dismissal. The removed kinds should no longer be handled.

The inbox observer touches notification types in three places. When it handles a batch of new notifications, it checks whether any of them is `QuickAddIssue`. If so, the whole batch gets an external change source. If not, it gets an event-based one built from the event. `DismissNotExistingNotifications` records older notifications of the issue for dismissal, but only when the incoming notification is `IssueDeleted`, `AssigneeInvitationAccepted` or `MailArchived`. `BuildInboxItemId` maps every type to an item key through a switch expression. `Unknown` and those same three kinds map to an empty string, and anything not listed throws `ArgumentOutOfRangeException`.

The enum these branches rely on is being reshaped. Most members lose their `Issue` prefix or get a clearer name: `IssueDraft` becomes `Draft`, `Assign` becomes `AssigneeInvitationReceived`, `RejectInvitation` becomes `AssigneeInvitationRejected`, `IssueRepeat` becomes `CycleOccurred`, `CommentReaction` becomes `CommentReactionAdded`, `QuickAddIssue` becomes `QuickAdd`, and so on. `IssueDeleted` and `MailArchived` are dropped. Nearby code follows the same pattern. The project issue state mapping in the project details observer, for example, moves to `Open`, `InReview` and `Resolved`. So this is a wider vocabulary change, not a local one.

I want a pure rename here, with no behaviour change. Each new enum name must point to the same `Create...ItemId` helper its old name used, so persisted and client-visible item keys stay identical. That is why I leave the helper names alone. Renaming `CreateIssueRepeatedItemId` to match `CycleOccurred` is tempting, but those helpers build the actual keys, and touching them widens the blast radius for no gain.

I could keep the old enum names as obsolete aliases and leave the observer untouched. That would only postpone the work and leave two names for the same value. Keeping switch arms for the removed kinds is not possible once the members are gone.

The removed kinds need care. Dismissal now triggers only on `AssigneeInvitationAccepted`, and its comment has to say so. The empty-key arm for that kind stays, alongside `Unknown`. One thing still needs a look: whether any stored notifications or replayed events still carry the numeric values of the deleted members. If they do, `BuildInboxItemId` would now reach the default arm and throw instead of returning an empty key. That depends on how the enum is serialized and whether the numbering shifted, which I have to check in the enum's definition and its persistence before relying on this. I also need to confirm the other consumers of the enum are updated, since further files change with this one.

Tests should pin down the unchanged behaviour. Every remaining member should produce the same item key as its predecessor, and no listed member should throw. `Unknown` and `AssigneeInvitationAccepted` should return an empty key. A batch containing any `QuickAdd` notification should use the external change source, while a batch without one should use the event-based source. An `AssigneeInvitationAccepted` notification should queue the issue's older notifications for dismissal, and other kinds should not.